Horizontal scrolling with a tilt wheel or sideways touchpad gesture goes the wrong way. Our MouseHorizontalWheel event passes on the raw WM_MOUSEHWHEEL delta. Its sign should match the vertical wheel's convention, so handlers can treat both wheels alike and document that rule.

Right now the window hook reacts to WM_MOUSEHWHEEL when Mouse.DirectlyOver is a UIElement. It takes the high word of wParam as a signed short and passes it straight into MouseHorizontalWheelEventArgs. WM_MOUSEHWHEEL counts a tilt to the right as positive. The vertical wheel works the other way: positive means towards the start, up. So a handler that treats the horizontal delta like the vertical one moves left when it should move right. I want the event to follow the vertical convention, where positive means towards the start, which here is the left. I negate the delta once, where the event is raised. Fixing it in each handler would spread the quirk around.

The header comment has to spell out the sign, and handlers should subtract the delta from the horizontal offset. Any existing handler that already flips the sign itself probably needs a look, or it will now scroll backwards. The cast to short happens before the negation. Negating a short yields an int, so even short.MinValue does not overflow. A test should raise a message with a positive wParam delta and check that the event reports a negative delta.